The service that builds notification text no longer lines up with the reworked notice DTOs. The notice kind, device alert kind and gateway status now use different enums, so the checks for device notices, low battery and gateway offline must compare against the types the DTOs actually carry. Otherwise these notices get no correct text.

Right now the message builder branches on notify.Type against NotifyTypeEnum.Device, on the device alert against AlertDeviceEnum.BatteryLow, and on the gateway status against DeviceStatusEnum.Offline. NotifyDTO.Type is now an AlertEnum, NotifyDeviceDTO.Type an AlertDeviceEnum whose battery member is probably Battery, and NotifyGatewayDTO.Status a GatewayStatusEnum. Two of those comparisons mix enum types, so they won't compile. I'll compare against AlertEnum.Device, AlertDeviceEnum.Battery and GatewayStatusEnum.Offline. I could cast to int or keep the old enums, but that just hides a mismatch the compiler should catch.

The logic stays as it is. Anything that is not Device goes to the gateway path. The 16 to 60 inclusive battery band keeps its "getting low" wording and everything else gets "almost empty". Only Offline gives the offline text. Other code that still uses NotifyTypeEnum or BatteryLow needs a look. Tests should pin both battery texts around 15/16 and 60/61, plus gateway Offline against any other status.